The price-list importer and CJP tree helpers in Module1 are hard to read. They are full of `(object)` casts on plain null and reference checks, casts to types the values already have, `== true` on plain booleans, and hand-written `GetEnumerator`/`MoveNext` loops. The same style shows up in the sibling tree-building code. I want these methods to read like ordinary C#, so that reviewers can see the actual logic in the column checks, the auto-root reset helpers and the tree-node queries. Every return value and side effect must stay exactly as it is today.

Today the two column checks, `ImporterMaKolumnyCenBezNarzutu` and `ImporterMaKolumnyCenZNarzutem`, fetch `BazaInfo.KolumnyCen` through `GcRootImporterCennikowGet` and cast it to `List<ImpBazaKolumnaCenEx>`. They then walk it with a manual `List<>.Enumerator`. For each element they test `Importowac == true` and `((ImpBazaKolumnaCen)current).BCenaZNarz` against `false` or `true`, and return 1 on the first match. The auto-root reset helpers for `ImporterCennikow`, `CJPTreeElem`, `ImporterDyskowCenowych` and `ImpBazaPakiet` compare the stored object with the new one through `(object)` casts. The tree-handler queries null-check `GcRootCjpTreeElemGet(current)` the same way. The sibling-index code and the `ElementsCount.HasValue == true` check follow the same pattern.

None of this noise changes behaviour as long as a few assumptions hold, and each one needs a check before I strip it. The main risk is the `(object)` casts. They force reference comparison. If `CJPTreeElem`, `ImporterCennikow`, `ImporterDyskowCenowych` or `ImpBazaPakiet` declares its own `operator ==` or `!=`, dropping the cast would quietly switch to that overload. That matters most in the reset helpers, where "same object" decides whether the old root gets released. I need to confirm that these classes define no such operators. If one does, I keep the cast for that type, or use `ReferenceEquals`.

The second assumption is about the base-class cast `(ImpBazaKolumnaCen)current`. It only matters if `ImpBazaKolumnaCenEx` hides `BCenaZNarz` with a member of its own. If it does, reading `kolumna.BCenaZNarz` would hit a different property, so I have to check the derived class. Likewise, writing `kolumna.Importowac && ...` instead of `== true` only compiles if `Importowac` and `BCenaZNarz` are plain `bool` and not `bool?`. The compiler will tell me if they are nullable, and I would then keep the explicit comparison. The list cast can only go if `KolumnyCen` is already declared as `List<ImpBazaKolumnaCenEx>`. `ElementsCount` is nullable, so `HasValue` is already a `bool`, and the `== true` there is simply redundant.

I am choosing `foreach` over tidying the manual enumerator, and I am not switching to LINQ's `Any`. `foreach` keeps the early `return 1` and the iteration order, and it adds a `Dispose` call on the `List` enumerator, which probably does nothing. `Any` would read well, but it moves the logic into a lambda and changes allocation patterns in code that is called from unmanaged-style pointer helpers. I want this to be a pure readability pass with nothing new to reason about.

The same cleanup belongs in the neighbouring file. There, `CjpTreeBuildElementTree` and `CjpTreeFindElement` test `(object)elem` against null in the same way, and I will strip those casts under the same operator check. I am leaving the pointer arithmetic (`(int)p + 16`, `+ 20`, `+ 24`) and the `~index` trick untouched. They are not part of this change, and the existing comment already explains the trick.

For tests, I want to pin the column checks down with a few `KolumnyCen` cases. Imported columns without markup should make the first check return 1. Imported columns with markup should make the second check return 1. Columns that are not imported should never count, and an empty list should fall through both loops. For the reset helpers, a test should show that passing the object that is already stored is a no-op, while passing a different object replaces it. The tree queries need a case with a null current element, one with a null `dane`, and one with an empty `liscie`, so that the null-check rewrite cannot change any result.